The insert web methods for orders, order details and customers each store the insert result in a local variable only to return it on the next line. This is noise that obscures how thin these wrappers are. They should simply return the result directly, with no change in behaviour.

InsertOrder, InsertOrderDetail and InsertCustomer each call the generic Insert with the matching entity type. Each assigns the ExecuteResult to a local named executeResult, leaves a blank line, and returns that local. The local adds nothing. There is no logging, no check and no change to the result in between, so it is pure ceremony. Returning the call directly makes it plain that these methods are pass-through wrappers around Insert. It also keeps them in line with each other.

I'm keeping the [WebMethod] attribute, the virtual modifier and the signatures exactly as they are, because callers and any overrides depend on them. The generic argument in each method also stays the same. Since the returned value and the control flow are identical, no other code has to change. Existing tests that call these methods should pass as they are. At most, a test could confirm that each method still returns the same ExecuteResult that Insert produces for its entity type.